This settings form, with its four input grids, no longer builds against the current grid control library. Its grid setup still uses the old scroll-bar, selection-mode and data-style names, which the library has since renamed. Beyond the build, the grids cannot be typed into, and their keyboard handling does nothing. Enter and the arrow keys should move through the cells, F9 should save and F12 should close, as on the other input screens. The form should open with editable, vertically scrolling text grids that respond to those keys.

The load routine sets up fcGrid1 to fcGrid4 in the same pattern. Each gets a font, a scroll-bar mode, a line colour, a select mode and a margin. Then GridMake runs, followed by the per-cell colours, alignment, data style, IME mode and reverse-video settings. The scroll-bar values are FcGrid.eScrollBer.Vartical for fcGrid1 and VerticalOutSide for the other three. Every grid uses eSelectMode.NoSelect, and the input rows use eDataStyle.String. The other screens are moving to the library's current names: Y_Scroll and XY_Scroll for scrolling, Static and Select for selection, Number and Text for data style. This form is probably one of the last still on the old names, so it is where the build breaks.

Renaming alone does not solve everything, because NoSelect was also the wrong choice here. These grids are meant for input. Their data rows have ImeMode.On and Revers set, and fcGrid2 has a numeric column set up specifically so the factor can be typed as digits. A grid that cannot select a cell cannot take that input. So I am choosing Edit, not Static, which the read-only total grids on other screens use. For scrolling I am mapping both Vartical and VerticalOutSide to Y_Scroll, since vertical scrolling is what the comments describe. The difference the old "OutSide" variant made to where the bar sits may not carry over exactly. I want to look at fcGrid2 to fcGrid4 on screen to make sure the bar does not now cover the last column. The input rows move from String to Text. I am leaving fcGrid2's separate numeric setting for column 2, with the IME off, exactly as it is. I am also keeping GridMake after the SetGrid_ properties and before the SetCell_ calls, as the existing comment requires.

The second gap is the keyboard. The form has handler methods for each grid's FcGrid_KeyDown, but nothing attaches them. As a result, Enter, the arrows, F9 and F12 do nothing while a grid has focus. I will subscribe all four in the load routine before form_set runs, so the handlers are in place before any data is loaded into the grids. I prefer this over relying on the designer file because it keeps the wiring beside the grid setup it depends on. Before doing that, I need to confirm the designer does not already attach the same handlers. If it did, every key would fire twice, which would mean double cursor moves and possibly a double save on F9.

The handlers, or the save code behind F9, probably build SQL text into a form-level string. That is why I am adding a private sql field next to the recordset and the database access objects. I still need to check that no local variable with the same name hides it in a way that changes behaviour.

Other files are moving to the renamed enums in the same way. Any other screen in the project that still uses Vartical, VerticalOutSide, NoSelect, String, Numric or similar names will need the same treatment. That needs a search across the project rather than relying on the build to find them one by one.

Tests should confirm four things. First, the form builds and opens with all four grids drawn and scrolling vertically. Second, a data cell in each grid accepts typed text with the IME on, while fcGrid2 column 2 accepts plain digits. Third, Enter and the arrow keys move the cursor exactly one cell per key press. Fourth, F9 saves once and F12 closes the form from any grid.